In FishIceStreamStep5, nearly every tween is held in a local called `scaleTweener`. None of these tweens animate scale. One rotates the hand prompt's child. Another moves a tool along Y, in a loop. The spoon gets moved along X and then along Y. The dropped spoon gets rotated. A reader who scans these methods is misled about what each tween animates. That makes it harder to debug timing and callback behaviour later. Each local should be named for what its tween actually does. Behaviour must stay exactly the same. This fits the wider tidy-up of unclear local names across the step scripts.

I see the same local name, `scaleTweener`, in five places in this class, and it describes none of them. The hand-prompt method calls `DOLocalRotate` on `handPrompt.GetChild(0)` to -85 on Z. It sets a 0.5 second delay and yoyo loops, and plays the tween only when `show` is true. The spray/butter method calls `DOLocalMoveY(-198, 0.8f)` and loops it `_paintTimes` times. The spoon slide-in calls `DOLocalMoveX(45, 0.85f)`. The spoon lift calls `DOLocalMoveY(125, 0.85f)`. `SpoonDropOut` calls `DOLocalRotate` to 45 on Z. The name was probably copied from one place to the next without being adjusted. The only scale tween nearby is the `sprayOut.DOScale` call inside the OnStart callback, and that is not stored in this local at all.

What is needed is a rename that says what each tween does. I'll use `rotateTweener` where the tween comes from `DOLocalRotate`, and `moveTweener` where it comes from `DOLocalMoveX` or `DOLocalMoveY`. I considered more specific names such as `moveYTweener` or `spoonLiftTweener`. I'm keeping the two plain forms because each method holds only one such local. The axis and the target are already clear on the line that creates the tween. A short verb-based name fixes the misleading part without making every method longer. Other step scripts are getting similar tidy-ups, such as `vv`/`j` becoming `screenPos`/`side` and `poy` becoming `xPos`. So this follows the same convention of naming by meaning.

Every rename is local to one method, so there are no collisions to worry about. In the spray method, the lambdas passed to `OnStart` and `OnComplete` do not refer to the tweener variable, so closure capture is not affected. The same holds for the spoon methods. The `else` branch in the hand-prompt method continues past what I can see here. I still need to check whether it refers to the old name, because a leftover `scaleTweener` there would stop the build. I'll also search the rest of the file for any remaining use of `scaleTweener`. The compiler catches any I miss, so the risk is low.

No public API changes. These are locals, not fields, so Unity serialization and inspector values are untouched. Other scripts that call methods like `SpoonDropOut` still see the same signature. The one thing to confirm is that nothing else in the class declares a field called `moveTweener` or `rotateTweener` that a local would now shadow. Such shadowing would still compile, but it would be confusing.

The behaviour has to be identical, and the lines show it is. Every call keeps its arguments and its order, including `SetDelay(0.5f)` and `SetDelay(0.35f)`, `SetLoops(-1, LoopType.Yoyo)`, `SetLoops(_paintTimes, LoopType.Yoyo)`, the `if (show)` guard around `Play()`, and all the callback bodies. Only identifiers change.

There is no new logic to unit test here. The useful check is a clean compile and a quick play-through of step 5. In it, the hand prompt should wobble when shown. The spray and butter should bob `_paintTimes` times and then hide `sprayOut`. The spoon should slide in, lift, and show the click prompt, and the dropped spoon should rotate while the sauce sound plays. If all of that still matches, the rename is confirmed to be purely cosmetic.